The code still lives under the old `_3S.ElreVia` root namespace. It should move to `PELTELOR.ElreVia` everywhere. Both this file's declaration and everything it imports need to follow, so the frame-selection list node keeps compiling and resolving types alongside its renamed dependencies.

This file declares the frame-selection list node in `_3S.ElreVia.VisualEditor.Frameselection`. It imports Core, Core.Objects, Controls.Controls and Core.Views from the same `_3S.ElreVia` root. The assemblies it depends on are moving to `PELTELOR.ElreVia`, so these imports will stop resolving. Sibling files in the same folder also declare `PELTELOR.ElreVia.VisualEditor.Frameselection`, and they would no longer share a namespace with this node. Leaving a type alias or a forwarding namespace is a possible alternative, but it would just keep the stale name alive.

So I rewrite the usings and the namespace declaration to the new root. The sub-paths stay identical, and the `System` imports are untouched. Some consumers sit in a differently named namespace, `BriviDor.Elrevia`, and only their imports change. Anything still referring to the old fully qualified name, such as string-based type lookups or resource paths, probably needs a look. A full build is the real check: every file should compile, with no leftover `_3S` references.